When two money-fly animations start close together, for example after collecting rewards back to back, the end-of-animation callback fires too early or not at all. This is because each new call wipes the progress of sprites still flying from the previous one. Overlapping animations should be counted together, so the completion callback fires once, only after the last sprite from all active calls has landed.

Both entry points in MoneyAniManager split the amount into huge, big and tiny sprite counts. Each then sets moneyAniCount to 0 and moneyMaxAniCount to the sum for that call alone. When a second call arrives while sprites from the first are still in flight, the first call's progress is lost. Its sprites keep incrementing moneyAniCount against the second call's maximum. The count can then reach the maximum before everything has landed, or the counter can move past it so that an equality check probably never matches. In either case the end callback fires at the wrong time. The comment above the reset already admits this.

My plan is to reset the two counters only when nothing is in flight, meaning moneyAniCount is at or above moneyMaxAniCount. Otherwise each call adds its sprites to moneyMaxAniCount, so overlapping calls share one growing target. I considered giving each call its own counter and callback, but that means threading state through MakeMoneyAnimation and every sprite. One shared accumulating total fixes the timing with a small change. The second method has the same reset and needs the same fix. I still need to check how the completion check compares the two counters. A test should start two animations back to back and assert that the callback fires exactly once, after the final sprite of the second batch, and that a later single call still starts cleanly from zero.